The hammer zombie's close-range logic misbehaves. A player in its sensor can be ignored because an earlier branch wins, it can fall back to running while it is picking up a hammer or still standing beside a target, and its attack stance is not reliably dropped. Picking up, melee and running should not fight each other.

Today the player-collision check in HammerZombie's update is chained as an else-if onto the block before it, which is probably the rival-target handling. When that earlier condition holds, a player standing in the sensor never triggers the melee setup: the root motion switch and setting m_countTrhow to 3. The trailing else then clears "beside" whenever neither branch fired. Further down, a bare else sets running to true with no regard for pickingUp or the current "beside" flag. That is why a zombie stepping up to its hammer can be pushed back into a run.

I will make the player check its own if, so it is always evaluated. Clearing "beside" becomes an else-if guarded by !enemyLock, so it only runs when the zombie is not locked on a rival. The rival path probably needs to clear "beside" itself when only the zombie's own body is in the sensor, and I still need to confirm that. The running fallback gets guarded by !pickingUp and !myAnim.GetBool("beside"). Tests should pin three things. Near a hammer, "peek" is set and running stays false. A rival-locked zombie with only itself in the sensor ends with "beside" false. The hammer-throw damage to the player still holds.